Dialogs across the CymeVio forms ask to open centered on the screen, but each call site spells that position with a different enum member name. The codebase should use one consistent name for centering, so the positioning API stays readable and the calls are uniform.

In this file, the stiffness-function handler runs when rowIndex is 4 and opens ShearStiffnessFunction; otherwise it opens TipSpringStiffnessFunction. Both call SetInitPos with MFormBaseInitPos.INIT_POS_CENTER_SCREEN, 0, 0, false and then ShowDialog(this). Other forms spell the same intent as SCREEN_CENTER, Screen_Center, CenterScreen, eScreenCenter, kScreenCenter, InScreenCenter, C_S and POP_ON_SCREEN_CENTER. MFormBaseInitPos is being settled on one centering member, CENTER_SCREEN, and top-left on TOPLEFT. That means every caller has to move to the new name, or the build breaks. I could alias the old names in the enum, but that keeps the inconsistency alive. A single rename at each call site is cleaner.

Here I only swap the member in both branches. The offsets and the false argument stay as they are, and so does the modal ShowDialog(this). Other files that still use any of the old spellings also need a look. The compiler will flag them once the enum is trimmed. A test should pin down that both dialogs still open centered on the screen.